The lobby client's location feature has no test coverage. Nothing checks that when Lua asks for the phone's position, the result reaches the Lua callback as latitude, longitude and a status, both when location services are off and when they return a fix. Nothing checks that the distance helper gives the great-circle distance either. Both should be pinned down so that location-based lobby features don't silently break.

The HTTP test class already covers UtilPing, the network checks and the WWWRequest jobs driven from Lua. BaiduUtil's GPS path and its distance helper, LantitudeLongitudeDist, are not exercised anywhere in it. GetGPS appears to run asynchronously and report through BaiduMapWeb.OnPhoneLocationResponseResult in Lua. So the test defines that Lua table with a callback that logs the three arguments, builds a BaiduUtil through Scene.Build, calls GetGPS and advances FrameDriver by one step before asserting on Lobby.Logged. I'm placing this here rather than in a new class because the summary comment can simply widen its scope. I'll update that comment to mention WWWRequest and BaiduUtil's location.

There are two cases to pin down. With FrameDriver.LocationEnabled false, the callback should get empty latitude and longitude and the error "LocationServiceDisable". With location enabled and a LocationInfo of 31.5, 121.25, it should get those values and "Success". The log formats numbers through Lua concatenation, so the expected text "31.5" and "121.25" depends on how the floats are passed across. I still need to check that conversion.

For the distance, I'll assert one degree along the equator at about 111319.49 metres to two decimals. That value fits an Earth radius of 6378137. I'll also assert a diagonal from -0.5,-0.5 to 0.5,0.5 against a haversine formula computed inline in the test with the same radius. That catches a helper that only handles axis-aligned moves. The test needs Math, so I'll confirm System is imported.